The popup dialog result has a member spelled `OK` while its siblings read `Yes` and `No`, and one controller already writes `Ok`. Calls across the controllers should consistently use `Ok`, resolve unambiguously to the common MessageBox type, and still build.

In this controller, both numpad handlers end by calling ClosePopup with MessageBox.DialogResult.OK. One handler sets ShowNumpad to true so the caller opens the full numpad. The other stores the selected amount cast to int and sets ShowNumpad to false. The enum member is being renamed to Ok to match Yes and No and the usual casing. Every caller therefore has to switch to the new name, including the switch over the result of ShowGroupModifierEditorPopup. The bare MessageBox name can probably bind to a different MessageBox type in WPF code like this, so I qualify it as Common.MessageBox.DialogResult. Adding a `using` alias in each file would also work, but that is noisier.

I could keep OK as a second name for the same value. That would preserve the mixed spelling the rename is meant to remove, so I won't. Nothing else in the handlers changes: ShowNumpad and AmountSelected are set exactly as before. A test should pin down that both paths close with Ok, and that ShowNumpad is true for the numpad request and false for an amount selection.